Three template behaviours have no test coverage. A bridging mode whose VLAN tag and translated VLAN tag lists are empty should load back from XML with both lists empty, even if the target object already held entries. An ONU's GPIO read should return the value last written to it. ONU port rules added before anything has been read from the device should still be sent on the first apply. Regressions in any of these would go unnoticed, so each needs a test.

The existing tests build templates against the shared `olt` fixture, round-trip settings through `GetXml`/`SetXml`, and assert field by field. That pattern suits the first case. I take a fresh `LinkTemplate(olt).BridgingMode` as the source and leave its lists empty. I pre-fill the destination's `VlanTags` and `TranslatedVlanTags`, then load the source's XML into it, parsed back with `SimpleXmlTree.FromXml`. If `SetXml` skips missing or empty list elements instead of clearing, the stale 100 and 200 survive. `Assert.Empty` on both lists catches that. Pre-filling is the key step, because a default-constructed destination would pass whether or not clearing happens.

For GPIO I build an `OnuTemplate`, give it a MAC so it talks to the simulated device, and write 0x2 under mask 0x3. I check that `GetGpio` with the same mask succeeds and returns exactly 0x2. I keep the written value inside the mask so the expected result is unambiguous. How bits outside the mask behave is a separate question, and I don't want it bundled in here.

The rules case is the subtle one. I create port templates, take `Ports[1].Rules`, and add a rule before any read. A template that decides what to send by comparing against a cached last-read state might treat "never read" as "nothing changed" and send nothing. So I apply, clear the local list, and call `Revert`, which presumably re-reads from the device. Then I assert that exactly one rule comes back with `ActionParameter` 7. That proves the rule reached the device and was not just kept locally. I need to check whether `Revert` really re-reads rather than restoring a snapshot. If it only restores a snapshot, the test would not prove that the rule reached the device. The ONU test needs a new namespace import for `OnuTemplate` and `OnuRulesTemplate`.